The server no longer compiles against the current shared libraries. Log severities, enum members and some helper and certificate calls were renamed or reshaped. Callers here still use the old names, so the build breaks. It should build again and keep the same logging, configuration loading and certificate behaviour.

This file uses names that no longer exist in the shared libraries. The R5258-13 trust-check trace logs a rejection with LogSeverity.failure, but the enum's members are now lowercase names such as information, warning, error and debug, so a rejection should log as error. Configuration loading calls CubeRepositoryConfigurationHelper.LoadConfigurationParameters with excludeNull: true. That helper is being replaced by ConfigurationHelper.LoadConfigurationParameters, which takes only the file name. The host certificate is read with GetX509Certificate2(publicOnly: false), but I'm moving to the parameterless form.

Two of these swaps could change behaviour. I still need to check whether ConfigurationHelper drops null values the way excludeNull did. I also need to confirm that the parameterless GetX509Certificate2 still returns the private key, because the server certificate needs it. The other files need the same sweep: severity renames, ContentContainerKind.LocalCacheDirectory, JobDisposition.Succeeded/Failed, AttachAction, and removing stale usings. A test should check that a rejected trust check logs at error severity, that a config file with null entries loads as before, and that the host certificate has a private key.